In the client config code, the loop in getInput that keeps prompting is driven by a flag called `done`, which is true when the prompt must be shown again. The name says the opposite of what it means. I want it renamed so it reads correctly, with the prompting behaviour left exactly as it is.

In getInput the local flag starts as true. The loop runs while it is true, clears it at the top of each pass, and sets it back to true in two cases: the input is longer than a positive maxLength, or the input is empty and there is no default. So a true value means "ask again", yet it is called `done`. Anyone reading `while (done)` will take it as looping after completion, which invites a wrong edit later. Renaming it to `retry` makes the condition say what it does.

I could have flipped the meaning instead and used `while (!done)` with negated assignments. That touches every branch and is an easy place to slip. A straight rename keeps each assignment and condition the same, so the behaviour cannot change. The flag is local, so nothing outside the method is affected. Existing tests, if any, should still pass unchanged, and it's worth a test that too-long input and empty input without a default both re-prompt.